The full-match test in the Lacrosse tests is unreliable. The helper that plays a match to full time sometimes runs out of steps before the whistle, because pad one's player keeps interfering when the other side has a throw. After full time, the check that reads the score off the panel sometimes fails, because the panel shows the score on some frames only. The test should reach full time reliably and confirm the displayed score without depending on which frame happens to be captured.

PlayToFullTime runs up to 60000 steps. Each step asks PadOneMove for a stick push, sends "A" every twentieth step, and otherwise sends the move. PadOneMove returns null at FullTime and otherwise steers pad one's player toward a loose ball, whatever the game state. So during the away side's throw our player walks to their ball and holds the restart up, and the match can stall past the step limit. I'll make PadOneMove return an empty string in any state other than InPlay or HomeThrow, so we leave their throw alone. An empty move also means nothing is waiting on pad one, probably because the ball is held, so the loop can send "wait 10" and advance ten steps at once. I'm also raising the limit to 100000 as headroom. The every-twentieth "A" still takes priority over the wait, which keeps the picking-up and passing behaviour.

The score check currently waits for "Proceed", then splits the screen and expects the home and away scores on lines 1 and 2. Since the full-time panel shows the score on some frames only, a frame with "Proceed" but no score breaks the test. Rather than asserting fixed line positions, I'll build the panel text as home, newline, away, newline. I'll send empty input for up to 300 frames until the screen holds both "Proceed" and that text, then assert that the text is present. Matching on a substring also loosens the dependency on exact line indices, while still requiring the two numbers to be consecutive lines.

The test should still pin down that some goals were scored, that the panel score matches the team totals, and that pressing A leads to STAR PLAYERS.